The BrickBuilder panel stops following settings changes after it has been closed and opened again. Once reopened, it no longer reacts when settings are changed elsewhere, so the figures it shows can go stale. It should pick up changes every time it is shown, not just the first time.

The panel's constructor hooks the `changed` delegate, which sets `_dirty`, onto `BrickBuilderPlugin.SettingsChanged` once. `UnLoad` stops `_timer` and unhooks that delegate. `LoadComplete` only loads the controls, refreshes and starts the timer. So after the first unload, a later load never hooks the delegate back. The one-second timer still calls `Refresh()`, but `_dirty` is probably what tells it whether there is new work. If so, settings changes after a reload go unnoticed. The constructor hook also holds the panel on the plugin's static event even if the panel is never shown.

The fix that matches the existing unhook in `UnLoad` is to hook the event in `LoadComplete`, before `LoadControls()` and `Refresh()`, so subscribe and unsubscribe pair up on every show and hide cycle. Keeping the constructor hook and adding a second one on load would double-subscribe on the first show. A load with no unload in between would still add the delegate twice. That case probably needs a look at whether the host can raise `LoadComplete` more than once. A test should load the panel, unload it, load it again, change settings, and check that the panel's numbers update.